When a heat's result file can't be read, for example because it is missing, locked, or malformed, the load quietly does nothing. The entries keep their old times, and the caller has no idea the import failed. Failures should reach the caller so the problem can be reported or handled, not hidden behind what looks like a successful but empty load.

The loader opens the result file at filePath with a StreamReader and reads it line by line. It passes each line to LoadResult and copies FinalTime and the splits onto the matching entry for the heat, skipping disqualified entries. The whole block sits inside a try with an empty catch (Exception). Any failure, whether opening the file, reading it, or an exception thrown from LoadResult, is silently swallowed. Worse, if the failure happens partway through, some entries are already updated and others are not, and nobody is told.

I'll drop the try/catch entirely and keep the using block, so the reader is still disposed and the exception propagates. Narrowing the catch to IOException and logging would still hide the failure from callers, so letting it propagate is cleaner. The per-line logic stays the same. Callers of this method probably need a look, since they may now have to handle exceptions they never saw before. A test should check that a missing file throws, and that a valid file still updates non-disqualified entries and replaces their splits.